The runtime-built man in a whaleboat or in the water can only throw a harpoon. His animator has no way to play a rope cut or a jump out of the boat, so the start events for those actions never fire. Scenes and tests that rely on a man cutting the rope or jumping left or right cannot work. He should support these actions the same way he supports the throw.

RtMan builds an animator controller in code with an Idle state and one Throw state. Throw uses an RtClip of 0.6 that raises OnThrowStart, OnTossHarpoon and OnThrowEnd, and a Throw transition is reached through AddTransition with a null source, which I read as an any-state transition keyed by a trigger of the same name. Nothing in the controller covers cutting the rope or jumping out. Whatever fires a CutRope or JumpOut_Left / JumpOut_Right trigger gets no state change and no animation event, so the handlers behind OnCutRopeStart and OnJumpOutStart never run.

I'll add three more states built the same way as Throw, each with one start event: CutRope raises OnCutRopeStart, and both jump directions raise OnJumpOutStart. Because every clip has the same shape, I can loop over name and event pairs instead of writing six near-identical calls. I'm reusing 0.6 as the clip length to match Throw. I still need to confirm that the TNotifier components for both boat and water men define these handlers, or an unhandled animation event may log errors. I also need to confirm that the trigger names match what the combat code sets. A test should fire each trigger and check that the matching start event reaches the notifier.